Across the Norvinia fragments, local variables have cryptic or misleading names. Examples are `ok`, `im`, `p`, `x`, `Rq` and `rrow`, a photo URI held in `frgNaziv` or `sinhroQrCode`, and a misspelled parameter `tacanOdogovor`. This makes the Glide image-loading code and the quiz and data code hard to read and maintain. The names should say what each variable holds, and behaviour should not change at all.

In this photo fragment the Glide setup keeps its cache-busting key, built from `DateTime.Now` formatted with `Razno.kulturaEnUs`, in a variable named `ok`. In `OnResourceReady` the cast target is `im` and the cast resource is `p` before `SetDrawable` is called. None of these names tell a reader that the first is a signature, the second an `ImageViewTarget` and the third a `BitmapDrawable`. I'll rename them to `signature`, `imageViewTarget` and `drawable`. For the signature key, `signature` matches the name another fragment already uses, and the call it feeds is `InvokeSignature`. The other fragments get the same treatment. The quiz item `x` becomes `stavka`, `Rq`/`ar` become `requestOptions`/`signature`, `rrow` becomes `row`, and the misnamed photo-URI holders become `fotoUri`. The misspelled `tacanOdogovor` parameter in `Odgovor` becomes `tacanOdgovor` to match the local of the same name.

These are purely local renames, so nothing crosses a public surface. The `Override(int.MinValue, int.MinValue)` call, the drawable handling and the text appended to `txtFoto` stay exactly as they are. The main risk is missing a use site or shadowing an existing name. In the fragment where `x` and `y` already exist as ints, I'm only renaming `sinhroQrCode`, which avoids that clash. The build is the real check here. A quick manual look should confirm that images still load and refresh and that quiz answers still score correctly.